On laptops with both integrated and discrete graphics, the program can end up running on the weaker integrated GPU. When a Radeon or GeForce is present but not in use, the user gets no notice. They should be warned and told to switch, because performance depends on it.

Right now ShowUseGpuAlert has an empty body, so nothing happens when it is called. The summary object already carries two things. One is foundGpu, a collection of GPUs the system info step found through WMI, which the comment says are the Radeon or GeForce devices. The other is gpu, the name of the adapter the engine actually runs on. What's missing is the comparison between them and a message. I'll follow the same rule GetSystemInfo uses: if foundGpu holds any entries and the gpu string contains neither "Radeon" nor "GeForce", the engine is on something else, probably the integrated chip.

I'll use a plain MessageBox warning. It lists the found GPUs joined with commas and names the current one, then suggests changing the graphics driver settings. This keeps the check on data that has already been collected instead of querying WMI again. The match is case-sensitive substring search. An empty foundGpu must stay silent. Other code probably fills foundGpu and calls this method, and that still needs a check. Tests should cover three cases: no discrete GPU found, engine already on a GeForce or Radeon, and a discrete GPU found while the engine is on an Intel adapter.